When a showroom retail-space upgrade is bought and the database update then fails, the player has still paid the upgrade price and got nothing for it. A failed upgrade should give the money back, so the player's balance matches what they actually own.

In the upgrade click handler, the price comes from GameSettings.GetShowroomUpgradePrice(NextRetailSpace). RemoveMoney takes it first, and only on success does the handler run the UPDATE on VehicleShowroom.RetailSpace. If Execute returns -1, the current code just skips UpdateUpgradeBar. The charge stays, so a failed write costs the player the full price. Checking the update before charging would mean writing the space before knowing the money is there. I keep the existing order and add a compensating AddMoney of the same upgradePrice in the -1 branch, labelled as a refund so the ledger entry makes sense. I also update the comment to match.

The refund has to use the same price value, not a fresh lookup. NextRetailSpace might already be moving on, so I reuse the local upgradePrice. If RemoveMoney fails, nothing happens, same as now. A test should force Execute to return -1 and check that the balance is back to where it started and the bar is not refreshed. Another test should check that a successful upgrade still charges once.